Callout labels drawn by this entity come out wrong. The background mask behind the side texts covers far too much: it stretches from the text all the way back toward the origin, instead of fitting just around the labels. The texts also ignore the entity's chosen text style and color and take on whatever is current in the drawing. Because of this, the measured text widths and the layout built on them are off too. The mask should tightly enclose only the placed texts. Every label should use the entity's text style and color no matter what the drawing's current settings are.

Mask holds a bounding box BB and a transform. The constructor that takes only a transform sets BB to a fresh Extents3d, and the side-text code builds its mask from new Extents3d() directly. After that, Add just calls AddExtents or AddPoint on BB. A default Extents3d is not "empty": its min and max points are real coordinates, probably both at the local origin. So the first real box gets merged with that point, and the mask grows to include it. That explains the oversized mask reaching back to the origin.

I would rather not seed BB with some sentinel, like inverted infinite extents. AddExtents on such values is awkward to reason about, and Draw would still render garbage if nothing were ever added. Instead I'll track emptiness with a private m_empty flag that only the transform-only constructor sets. The first Add then replaces BB outright, with the incoming extents or a degenerate box at the point, and later calls grow it as before. The constructor that takes an explicit Extents3d leaves the flag false, so callers that pass a real box keep the current behaviour. I'll switch the side-text code to the transform-only constructor so it starts empty. One edge case remains: if nothing is ever added, BB is still the default value. What Draw does then needs a look, though at least one text is normally present.

The style and color problem is an ordering issue. Each DBText is built with an object initializer that sets Color from BaseEntity, and probably TextStyleId as well. SetDatabaseDefaults is called right after, and it resets those properties to the database's current style and color. So I'll reassign TextStyleId = TextStyle and Color = BaseEntity.Color after every SetDatabaseDefaults call: main, additional and bottom texts in the first layout, and top and bottom texts in the side-text layout. This has to happen before GetTextLength, because the measured width depends on the style and feeds horOffsSummary, botTxtWidth and the mask placement. I'd keep the initializer values rather than delete them, since they're harmless.

Tests should check three things. The mask extents for a callout placed away from the origin must lie entirely within the union of the text extents, with no origin corner. Every generated text must report the entity's style and color even when the drawing's current style and color differ. Text widths must be computed with the entity's style.